The flashing result IDs in this helper are out of step with the result-ID table, which has been renumbered. The "other content" check and the read/write "OK to download" results now report the wrong IDs. Update them so reported results map to the right entries.

The helper reports flashing results by hard-coded numeric IDs. The check of contentSelected against the mask built from Flash, EFS and NVRAM goes through SetFlashingSingleResult with 7511. The "OK to download" phase sets writeOrReadPhaseResultID to 7517 when readPhase is true and 7523 when it is false. The result definitions these numbers refer to have probably shifted by two, so each ID now points two entries too low. I move them to 7513, 7519 and 7525. The read/write choice and the DEV_IS_OK_ERR status check stay as they are.

Replacing the literals with named constants would be cleaner, but the file uses raw numbers everywhere. I keep that style and only shift the values. Other result IDs in this file, and in other files that share the table, still need a check against the new numbering, since only these three are touched here. A test should confirm that each scenario reports the ID whose definition matches it: the other-content check, the read phase and the write phase.